When two users cash up at the same moment, both can end up with the same cash-up number. The number is worked out as the highest existing number plus one, but only reserved once the stamping batch commits, so a second cash-up that starts in between reads the same highest value. Their transactions, reversals and float rows then share a number and the reports mix them up. Concurrent cash-ups should each get a distinct, consecutive number. The number the caller gets back must be the one actually written to the rows.

Right now `pCashUpID` comes from `getNewID()`, which is a MAX+1 read, and that read happens before the connection is even opened. The value then goes in as `@CashUpNumber` to a single batch. That batch stamps the user's Active rows, sets `Reversed_CashUpNumber` on their reversals and, under float control, inserts into SXCashUps. Nothing holds the MAX between that read and the batch, and nothing wraps the batch in a transaction. Two cash-ups that overlap can both read the same MAX and both stamp with the same number. The comment above the call already admits the number is only reserved once the batch commits.

The fix is to take the number inside the batch itself. I open a transaction with XACT_ABORT on and read MAX(CashUpNumber)+1 from SdTransactions under UPDLOCK and HOLDLOCK. The update lock makes a second cash-up block on that same read until the first commits, and HOLDLOCK keeps the range protected for the rest of the transaction. I could instead hold a client-side SqlTransaction across a separate `getNewID()` call. That means more round trips, and `getNewID()` would need to accept the transaction. I could also switch to `SdlSequence`, which already supplies LinkID, but that would change how cash-up numbers are produced compared with what is already stored. Keeping it in one batch with XACT_ABORT also means a failure part-way rolls back the stamping as well as the insert.

`@CashUpNumber` becomes InputOutput, so after ExecuteNonQuery I read it back into `pCashUpID`. Code later in the method, such as the FloatControl branch, then uses the number that was really written. I still call `getNewID()` to seed the parameter, though the batch overwrites it. With an empty table, ISNULL gives 1, and I add a guard so the number is never zero or negative. One thing I still need to check is whether the assignment SELECT changes the summed row count that `good` relies on. The intent stays that only real updates make it true.

A test should start two cash-ups for different users at the same time and assert they get different, consecutive numbers. It should also assert that each returned `pCashUpID` matches the CashUpNumber on that user's stamped rows, and the SXCashUps row when float control is on. A forced error mid-batch should leave no rows stamped.